The timesheet converter no longer builds against the reworked migration code. The source reader, the source timesheet model and MigrationInfo have all been reshaped. Timelines now come from a single map of source timeline ids to target timelines. That map exposes a display name, schema name, key and id. The converter still uses the old reader method, the old per-timeline lookups and the old source properties.

Timesheets should migrate again on the new model. Saved date ranges, the search filter, the selected timelines and timeline references should carry over as before, so users keep their timesheet views after migration.

Right now ConvertTimesheets calls ReadTimesheets on the SourceDatabaseReader, and ConvertTimesheet pulls several values from the source timesheet:

- the initial range length and offset from DateRangeViewSave.InitialRangeLength and InitialRangeOffset
- the report timelines from ReportSettings.TimelineRaports
- the search text from FilterSettings.SearchText

The timeline helpers read two separate structures on MigrationInfo. TimeLineIDToTimeLineSystem maps an index to a system string. TimeLines holds objects with Name, TimelineType, TimelineKey and SystemId. All of these have moved. The reader now exposes Get-prefixed methods, as the recent-search and settings migrators already use. MigrationInfo carries one SourceTimelineIdToTargetTimelineMap. Its values have DisplayName, SchemaName, TimelineKey and TimelineId.

The fix is to rebind rather than redesign. Both helpers should go through the one map instead of two lookups that could disagree.

In the "index|name" path, the TryGetValue now yields a target timeline object, not a string. So the prefix has to be built from its TimelineKey, or the result would just be the object's ToString. The check that refuses a name equal to an existing timeline stays. It now compares against DisplayName over the map's values, so the fall-through behaviour the comment describes is unchanged.

In the plain-index path:
- the type test moves from TimelineType to SchemaName
- the type-b branch uses DisplayName
- the default branch uses TimelineId in place of SystemId
- the type-a branch already uses TimelineKey, which the new object still has

The recent-search migrator likewise references a timeline by TimelineKey, so the naming should stay consistent.

For the source timesheet, the filter text now sits directly on the timesheet as Filter. The selected timelines live under TimelineSelectViewSave.SelectedTimelines. The saved range now offers From and To rather than a length and offset, so InitialRangeLength and InitialRangeOffset will be filled from From and To.

That pairing deserves a second look. A length and an offset are not obviously the same thing as a start and an end. I should probably check whether the target reads these strings as relative values before I trust that assignment.

The null handling for the range stays as it is. With no DateRangeViewSave, InitialSearchRange falls back to -1 and both strings are null. TimelineSelectViewSave is dereferenced without a null check, just as ReportSettings was. Whether the source can leave it null probably needs a look in the new reader.

GetTimeRaportsMigrationMapping still drops entries that resolve to no timeline, so the joined string can be shorter than the source list. Other callers of the old MigrationInfo members and reader methods have to move too. The startup service and recent searches already show that pattern.

A test should build a MigrationInfo whose map holds three timelines: one with schema type-a, one with type-b, and one of another type. It should then check that the plain-index form produces, in turn:
- the type-a prefix with the key
- the type-b prefix with the display name
- the generic prefix with the timeline id

It should also check the "index|name" form. It should yield the prefix, key and separator, and be refused when the name equals a display name in the map. An unknown index or a non-numeric part should be dropped from TimelineRaports.

A final case is a timesheet without a saved range view. It should give -1 with null range strings, while Filter carries over into SearchText.